The timer's Start method takes its interval through a parameter named TIMER_TINTERVAL. The all-caps, misspelled name reads like a constant and says nothing about units, even though the value is in seconds. Give it a clear, correctly spelled name that makes the unit obvious to callers.

Start takes an int and multiplies it by 1000 to get both the due time and the period in milliseconds. If _timer already exists, it calls _timer.Change. Otherwise it creates a new Timer bound to Run. Either way it then clears _isStopped. The doc comment already explains that the interval is in seconds. The parameter name TIMER_TINTERVAL works against that: it looks like a constant, has a typo, and carries no unit. I'll rename it to intervalSeconds, which matches the doc comment and follows normal camelCase for parameters. I'll keep the method signature and the seconds-based unit as they are, rather than switching to a TimeSpan or a milliseconds argument, so existing callers keep working.

Behaviour stays exactly the same, because only the identifier changes inside the method. Callers that pass the argument positionally need no change. Any caller that uses a named argument with the old name would stop compiling, so I still need to search the project for such uses. No new tests are needed. Any existing test can still check that Start with 5 sets a 5000 ms due time and period, and that a second call reschedules the same timer.